In the store buy panel, the price label for LingQi goods shows broken icon markup. The opening image tag ends with '>' where every other currency branch uses ']'. LingQi prices should render with the same icon-and-amount layout as other currencies, both when the player can afford the item and when the amount is shown in the lack-red style.

For the LingQi consume type, both the appearLackRed branch and the normal branch build m_Price.text with a tag that opens as "[I=1,30,30>". It closes with "[/I]", and the comment beside it says the other branches use ']'. The label parser probably expects "[I=...]" before the "#{0}:{1}" icon reference. With the stray '>' it likely fails to recognise the image tag. The raw markup then leaks into the label, or the icon is dropped. The existing comment even notes the odd bracket and says the markup is kept as the parser receives it.

The fix is to change '>' to ']' in both format strings so they match the other branches. The arguments stay as they are: "ui_icon_1", "lingqi", and _Price * m_NumValue. The [S=SLackRed] wrapper also stays. The comment needs rewording so it stops describing a mismatch. I could factor the shared prefix into a helper, but a direct fix keeps this branch parallel to the others. A test should check both branches: the text begins with "[I=1,30,30]#ui_icon_1:lingqi[/I]" and then shows the correct total.